The RIL module classes carry many using directives for namespaces they no longer use. These include licence, configurator, reporting, authentication and converter namespaces, plus the D360InXSLX import. The headers should list only what each file actually needs. That keeps dependencies honest and cuts the risk of type-name clashes.

This file in Beltevan.SDK.Core.Modules.RIL.Classes imports a long list of namespaces. As far as I can tell, it only relies on System, System.Data.SqlClient, Beltevan.SDK.Core.Platform, Beltevan.SDK.Core.Platform.Data and Taldaro.Logger. The rest look like a copied block that every RIL class received: SDKErrorHandler, Authentication, Configurator, Interfaces, Reporting, Taldaro.SDK.Core.Utilities and its Converter, Logger.Core.Options, Licence.Core and its Options, and D360InXSLX. Extra namespaces in scope can make a short type name ambiguous, which the other classes elsewhere have to resolve with fully qualified names like SEC.Classes.SESS. They also tie the module to assemblies it doesn't need. I'm cleaning unused directives out of the sibling RIL, EML and PSW classes.

I'm removing the directives rather than adding aliases, since nothing here should depend on them. I still need to check that no type the class uses lived only in a dropped namespace, such as an extension method from Utilities or Converter. The real check is that the project builds cleanly with the trimmed header and that existing behaviour is unchanged.